In the options scene, the background strip along the bottom comes out as two overlapping objects: one has a collider but no strip behaviour, the other has the behaviour but no collider. Taps on the strip probably never reach its handler. There should be one strip that does both.

The scene builder calls Obj("cube_fon", 0f, -2.8f, 2f) twice. The first result gets a BoxCollider sized 5.625 by 2.8 by 1 and is then thrown away. The second gets the cube_fon component, but it has no collider. Obj probably creates a new GameObject each time it is called, so the scene holds two "cube_fon" objects in the same place. The one carrying the script probably can't receive raycast taps, and the one that can be hit has nothing to respond with. That looks like a copy-paste slip rather than intent.

The fix is to call Obj once, keep the GameObject in a local, and add both the collider and cube_fon to it. I keep the position, depth and collider size unchanged so the layout and hit area stay the same. I should still check whether cube_fon's own code or anything else looks the strip up by name and relied on there being two. A test should pin down that the options scene has exactly one "cube_fon" object and that it has both a BoxCollider and the cube_fon component. The existing tap tests for buttons and popups should still pass, since the strip sits at z 2, behind them.